The generated SVG wrapper classes, such as SvgCircleElement and its companion, refer to the shared interop types under the DordeTor.Foundation.CodeGen namespace. Those types include the KotlinWrapper base, KotlinRef, IKotlinPinned and the various __Internal handle types. The wanted outcome is that these wrappers refer to the same types under the root CodeGen namespace instead. The per-library native accessor, CodeGen.Lib, stays reachable where it is now. Until the wrappers agree with the namespace the interop types are wanted in, the generated library will not build cleanly against them.

Right now SvgCircleElement derives from global::DordeTor.Foundation.CodeGen.KotlinWrapper. Its pointer field is a KotlinRef over Av2foundationSvgLibrarySvgCircleElement__Internal, and the lazily fetched Attributes are a KotlinRef over KotlinCollectionsMap__Internal, all taken from that same namespace. FromPinned accepts DordeTor.Foundation.CodeGen.IKotlinPinned, and KotlinEquals takes DordeTor.Foundation.CodeGen.KotlinAny__Internal. The nested SvgCircleElementCompanion has the same base class and pointer shape, and its Serializer returns a KotlinRef over KotlinxSerializationKSerializer__Internal. Calls into the native side go through the unqualified CodeGen.Lib.instance.kotlin.root... path.

The need is that the base wrapper, the reference and pinning types, and the __Internal handle types should be addressed under the top-level CodeGen namespace. The library-specific Lib entry point is not part of that move. The sibling wrappers for SvgGroupElement, SvgLineElement and CssSelector, which change alongside this one, still call global::DordeTor.Foundation.CodeGen.Lib.instance. So I change only the type references and leave every Lib access path as it is. Touching the Lib paths in the same step would risk breaking the native binding while the types are being repointed.

I write each reference as global::CodeGen.X rather than a bare CodeGen.X. This class sits inside DordeTor.Foundation.Root.Com.Dordetor.Av2foundation.Svg.Library. Name lookup walks outward through the enclosing namespaces, so a relative CodeGen binds to DordeTor.Foundation.CodeGen before it ever reaches a root-level CodeGen. The global:: alias is the only way to reach the root namespace unambiguously from here. The same lookup rule is why the unqualified CodeGen.Lib calls can stay as they are: they probably keep resolving to DordeTor.Foundation.CodeGen.Lib. The unqualified type argument in the companion's Wrap<CodeGen.KotlinxSerializationKSerializer__Internal> call falls under the same rule. It probably still binds to the DordeTor.Foundation.CodeGen type, while Serializer now declares a return type over global::CodeGen.KotlinxSerializationKSerializer__Internal. That pairing still needs a look so the two agree.

There is a similar concern at the native boundary. KotlinEquals now accepts global::CodeGen.KotlinAny__Internal and passes it straight to the Lib model's KotlinEquals. Whether that call compiles depends on the parameter type that method declares, which I have to confirm in the Lib model. The constructor and the Lazy initialisers sit between the shown hunks. Any __Internal or KotlinRef spellings they contain need the same treatment, or the fields will not accept what they produce. FromPinned's behaviour does not change: it still returns null when kotlinPinned is null or its Pinned is IntPtr.Zero. The disposal guards also keep throwing ObjectDisposedException with the same message.

This edit is not limited to one file. Every generated wrapper in the package needs the same substitution, including the sibling files for SvgGroupElement, SvgLineElement and CssSelector. In those files, IsCastableFrom, TryCastFrom and CastFrom take global::CodeGen.KotlinWrapper as their parameter. A wrapper left on the old base would no longer be accepted by those cast helpers. The generator template that emits these files should probably get the same change, so that regenerating does not bring back the old prefix.

For testing, the first check is that the whole generated library compiles with no leftover DordeTor.Foundation.CodeGen type references outside the Lib access paths. At runtime, a test should build an SvgCircleElement from a native handle and read its Cx and Attributes. It should also check that FromPinned returns null for a null or zero-pinned input. Another check is that KotlinEquals and Serializer on the companion still succeed through the native library. Finally, a cast from a KotlinWrapper-typed reference to a sibling type, such as SvgGroupElement.TryCastFrom, should behave as before.